The shadow-follow effect test pins its target to the skeleton's "root" bone. That bone's world position is probably set by the skeleton itself, so the test may not show that the follower tracks a bone that moves on its own. The test should follow an ordinary bone instead.

The test builds a SkeletonAnimation at (3, 1, 2) with scale (2, 2, 1) and writes worldX = 1.5 on the bone found as "root". It then points a SkeletonFollow at that bone through boneName, with m_trans as the shadow target, and runs Engine.Frame(). Root is a special case. Its world transform probably comes from the skeleton's own position, and the follow code may treat root differently now or skip it. If so, a worldX written by hand on root says little about how a normal bone offset reaches the follower. I still need to check how root is handled and whether the frame update recomputes it.

I want the test to pick "hip", a regular child bone that the test skeleton probably has, and use the same name for both the worldX write and boneName so they match. The rest of the setup stays as it is. The assertions should then check that the target's position comes from the hip's world offset combined with the spine transform's position and scale. That is the behaviour callers depend on. I should confirm that the test skeleton data really has a bone named "hip".